Several callers ask a command action cell for a chevron on the right, but the cell constructor has no matching option. Those call sites no longer compile. I want callers to be able to request the chevron. A cell that already has its own right image or glyph must keep it.

Right now the CommandActionCellViewModel constructor accepts showDividerLine and the other optional flags. It has no way to ask for a chevron, so call sites that pass showSelectionImage or imageIsVisible hit parameter names the constructor doesn't have. The listening position pages and the preset edit page are examples. I'll add an optional trailing isChevronVisible parameter that defaults to false, so existing callers behave as before. When the flag is set and the base has no right image, the constructor sets RightImage to ImageType.ChevronRight.

The check uses GotRightImage on InfoActionCellViewModel. That is true when either _rightImage or _rightFontImage has a value, so a font glyph also counts as "has an image". The RightFontImage setter should raise a change notification for GotRightImage. Other call sites using stale names like autoDeselect or imageSource need renaming or dropping. Tests should pin down three things: the chevron appears only when the flag is set and no right image exists, a supplied right image wins over the chevron, and a supplied right font glyph also wins.